Our xUnit test names and class summaries carry lot codes like L8, L11 and P3. These codes come from an old work breakdown that no longer means anything to someone reading a test report or the code. Two tests in the QUAMERA test class even share the L11 prefix. Please drop these codes from the test method names and from the class doc comments in this class and the other test classes. Each test should be named only by what it checks, so reports read clearly and stay clear when the work is planned differently.

In QUAMERATests the summary lists the areas as "L8 masques de ticket, L9 fichiers, L10 texte de carte, L11 actions minutées, L12 aides". The [Fact] methods repeat those codes: L8_Masques_de_ticket_depuis_printer_ini, L9_Fichiers, L10_Texte_de_carte, L11_Action_aux_heures_du_jour, L11_Action_arretee_a_son_delai and L12_Aides. The prefix tells a reader nothing the rest of the name doesn't already say. It only ties the tests to a numbering that has to be kept up by hand. The same pattern runs through the sibling classes: PassagesTests, MailTests, BaseDonneesTests and EchangesTests use L2 to L7, and FormTestBadgeTests numbers P1 to P13.

I'll strip the prefix and keep the descriptive French tail exactly as it is. I'll also rewrite each summary as a plain list of the areas covered, for example "Masques de ticket, fichiers, texte de carte, actions minutées et aides." I could keep the codes in a trait or category attribute instead, but nobody asked to filter by lot. Dropping the codes entirely is simpler. No test body changes, so the assertions keep exactly the same behaviour.

The edge case to check is name collisions after the strip. Inside this class, the two L11 tests stay distinct as Action_aux_heures_du_jour and Action_arretee_a_son_delai. I should still grep the other test classes for any method that becomes identical to another within the same class. Names only need to be unique per class, so a match across classes is fine. I also need to look for any CI filter, test playlist or script that selects tests by the old L or P prefixes, because those would silently stop matching. No new test is needed here. The check is that the suite still discovers and runs the same number of tests as before.